An output added on a channel tab (analog, pulse or binary) should appear in the data structure's output signals and keep its tick. Today the several places that handle that tick do not agree: the grid application's tenth switch, the calculator's output checkbox and the resources editor's switch. A tick set in one place may not show in the list or the panel. All of them should read and write one shared setting.

The data-structure enum in CommonCore gives the tenth switch in GridApplication (DS_PAR_ZOBR = 25), the calculator's output checkbox (IM_GSM_GPRS = 47) and the tenth switch in the calculator and ResourcesApp (dS9 = 67) three separate values. They all mean the same thing as VYSTUPNI_SIGNALY. Because the values differ, a tick stored through one of them is probably kept under a different bit than the one the others read, including dejBoolVystup for the panel. So outputs added on a channel tab can lose their tick or not show as ticked. I could change each caller to pass VYSTUPNI_SIGNALY, but those callers are spread across several windows. Making the three members aliases of VYSTUPNI_SIGNALY fixes them all in one place, and existing names keep working. The catch is that aliased members share one value. Any switch that lists two of them as separate cases will no longer compile, and any code that uses the numbers 25, 47 or 67 directly, or maps values back to names, still needs a look.

The test should build a system with one device and add an analog, a pulse and a binary output to it. It then ticks every entry naplnDS returns for VYSTUPNI_SIGNALY through nastavBit and reads the list again. It checks that exactly those three outputs come back, in that order, and that each has BoolCheckBox set and dejBoolVystup true. That covers the list, the stored bit and the panel's read-back together.